Two bugs in how installs run the actions that a package ships in its own assembly pack.

First, a repair can remove a component, fail to install it again because its installation condition now refuses it, and still report success. The user is left with missing files and a "successful" repair. A repair should report failure when any component fails to come back.

Second, a condition and a custom action can share an id while pointing to different packs. Once the condition has been resolved, the custom action runs the condition's pack. Each should use only its own pack.

Both need tests.

The install tests already have one case for package-author actions. It builds an assembly pack named "actions" from the test assembly, references it from a condition and a custom action, and checks two things: the action logs "installed readme.txt", and the "skipped" component is refused. The pack setup is written out inline. It picks the pack, sets MainAssemblyName, sets LocalRelativePath and ClrLoad on the item, and adds the assembly bytes as an element. Both new scenarios need that setup again, and one needs a second pack built from a different assembly. So I'll move the steps into a small static helper that takes the package, a pack id and an Assembly, and derives the file name from the assembly's location.

For the shared-id problem, the external-actions loader caches whatever providers a pack gives under the requested id. It fills both RunningConditions and RunningCustomActions, whichever kind was asked for. PackageAuthorActions implements both interfaces. So resolving the condition "condition" also caches it as the custom action "condition", and a custom action with that id never loads its own pack. I'll make the loader cache only the kind requested.

To pin this down, I extend the existing test. A custom action named "condition" points to a pack "none", built from the assembly that holds WorkflowStepFinal<>. That assembly probably carries no deployment classes, so that pack yields no actions. The main component gets InstallationConditionId "condition", so the condition is resolved first. Then I add other.txt with CustomActionId_AfterInstall "condition". If the cache leaks, PackageAuthorActions probably runs for other.txt and writes to action.log. The existing assertion that the log holds exactly "installed readme.txt" then catches it without a new assertion. The condition lets the main component through because its name is not "skipped", so readme.txt still installs.

For the repair, the reinstall paths in the installers call UnInstallComponent and InstallComponent in loops, ignore what they return, save the installed product and return true regardless. I'll AND the results into a flag and return it. I keep the save so the recorded state matches what each component reached. Whether InstallComponent returns false for a refused component still needs a look; the new test depends on it.

The test needs a condition that can change its answer between install and repair without touching the package. I'll extend PackageAuthorActions.ResolveCondition so it also refuses when the action is Install and a file named "refused" exists under product.DefaultProduct.TargetPath. Limiting the refusal to Install matters. The first install has to succeed before the file exists, and the uninstall half of the repair must not be refused, or readme.txt would never be removed and the failure would never show. The doc comment on the class should describe the new rule. The existing test never creates that file, so it is unaffected.

The new test installs and asserts success, then writes "refused" into the target folder. It builds a SetupManager with a NullUIProvider for the product guid and calls ReInstallExecute(false, …), capturing e.Success from the callback. UnInitialize runs in a finally block. It asserts two things: success is false rather than null or true, and readme.txt is gone. Together these show that the component was removed, could not come back, and the failure reached the caller instead of being swallowed.